The ribbon code is full of casts that add nothing, such as `((Element)button).IsHot`, `((Element)button).GetParentOfType(...)` and `(object)sibling != (object)button`. In the repeat-button hover and state-sync logic they make simple property assignments and parent lookups hard to read and hard to review. The same noise appears in the QAT, radio button, check box and drop-down navigator code. I want these spots to read as ordinary member access on the typed variables, with exactly the same runtime behaviour. Hover suppression in floating, drop-down and gallery popups must be unchanged, and so must the clearing of hot state on sibling buttons.

In `RibbonRepeatButtonElement`, `Parent` is cast to `XRibbonButton` once, and the code then repeatedly upcasts `button` back to `Element` before calling `GetParentOfType`, setting `IsPressed` and `IsHot`, or walking `Parent.Children`. Inside the sibling loop, `XRibbonButton.Button`, `XRibbonDropDownBase.DropDownPart`, `XRibbonSplitButton.ButtonPanel` and `XRibbonToggleButton.Button` are also wrapped in `(Element)` just to set `IsHot = false`. The identity check against `button` is written as `(object)sibling != (object)button`. None of this changes which member is reached, as long as those types derive from `Element` and do not redeclare the members.

That condition is the one risk. An upcast in C# silently changes binding when the derived type hides a member with `new`. So before dropping the cast on `button.IsPressed`, `button.IsHot`, `button.Parent` and `button.GetParentOfType`, I still need to confirm that `XRibbonButton` does not declare its own versions of those members. I need the same check on the types returned by `Button`, `DropDownPart` and `ButtonPanel`. If any of them hides the `Element` member, the cast has to stay. Similarly, `(object)` on both sides forces reference equality. Writing `sibling != button` keeps that only if `Element` and its subclasses define no `==` or `!=` operator overloads, and I need to confirm that before relying on it.

I am only removing casts, not restructuring the logic. The three popup branches keep their separate `GetParentOfType` lookups, each compared against its own timestamp field (`ScrollPosition`, `StateBits`, `StateStamp`) with `HoverSuppressTicks`. I could fold those into a helper, but that would mix a behavioural refactor into what should be a purely cosmetic cleanup. The downcasts that actually narrow a type, such as `(XRibbonButton)sibling`, `(XRibbonToggleButton)child` and the casts of the lookup result to the pane type, are necessary and stay as they are. The related files get the same treatment: `Children[count]` and `styleSet[...]` indexers already return the right types, `RibbonItem.LogicalToDeviceUnits` needs no `ISupportDpi` cast, and `r.PopupItem` is reachable without the base-class cast. Each of those also needs the same hiding check.

The code should compile to the same member calls. Any test should pin down behaviour, not syntax. Pressing a repeat button should still raise `OnPressedChanged` on its `XRibbonButton`. Hovering should set the button hot and clear hot state on neighbouring buttons, drop-down parts, split-button panels and toggle buttons inside a `CollapsibleGroupElement`, while leaving the button itself hot. Hover should also still be ignored within the suppression window right after a scroll in each popup type.